When a new sales bill fails partway through saving, it leaves half-written data behind. A pasted "1,000" in the other-discount box gets past the key filter, and the server then rejects it. By that point the stock has already been taken and some bill rows have been written. If the user corrects the value and saves again, the bill is written twice and the stock is taken twice. A failed save should change nothing, and a corrected save should record the bill once.

Today save() in the new-bill form works through the grid rows and runs each command straight on Database.con. For every line it reads ItemInfo_tbl and lowers qty, then reads the picked StockMng_tbl row and lowers curqty. After that come the line, totals, income, payment, serial and log writes. Each statement commits as soon as it runs. The discount box only filters typed keys, so a pasted "1,000" survives, and the statement that writes it fails with "Error converting data type nvarchar to float." By then the stock updates before it are already in the database. A retry repeats all of them.

My plan is to begin one SqlTransaction on Database.con right before the row loop and set Transaction on every command inside save(), readers included. SqlClient refuses any command on a connection with a pending transaction unless that command carries it. The try ends by committing, and the catch rolls back before it shows the message. Stricter parsing of the discount and transport boxes would stop this one input, but any other failing step would still leave a partial bill, so the transaction is the better fix. I need to check that every reader is closed before the next command runs. I also need to check whether print(), or any helper save() calls, opens its own command on the connection. If so, printing must happen after the commit.

The test should save a two-unit bill with "1,000" pasted in OtherDis_txt and assert the error text. It should check that SalesDetails_tbl and SalesRound_tbl have no rows for the bill and that stock is still 10/10. It should then correct the value to "1000" and save again, and assert one row in each table, stock at 8/8, and othersdis "1000" with final "1180".